Several local variable names in the MVC designer helper code say something different from what the variables hold. The value read from the OpenAfterExport setting is stored inverted, yet kept under the name openAfterExport. The culture name returned for each localization file sits in a variable called fileName. The raw Google Docs request text is called exportSettings. This misleads anyone reading or changing the code. The names should match what each value means, and behaviour must stay exactly the same.

In the export path, the loop over the settings XML sets a local flag to the negation of the OpenAfterExport element. That flag starts as true and goes to StiExportsClass.ExportReport as its last argument. So when OpenAfterExport is true the flag is false, yet it is still called openAfterExport. Anyone reading it would guess the wrong meaning. The argument position probably controls whether a save-file dialog appears, so I'll rename the flag to saveFileDialog. The negation and the default of true stay as they are, because the call already gets the right value. Only the name is wrong. Dropping the negation and renaming the setting instead would alter the client-facing XML contract, so I'm leaving it alone.

The localization listing calls StiLocalization.GetParam with three out parameters. The last one ends up in the CultureName XML element, but the local holding it is named fileName, which is easy to confuse with fi.FullName nearby. Renaming it to cultureName makes the assignment to the CultureName element read naturally. In GoogleDocsResult, the string from GetRequestData is named exportSettings even though it is just the request XML passed to StiGoogleDocsClass.ParseClientRequest. I'll call it xmlText so it isn't mixed up with the real export-settings string in the export method further down.

All three are local renames inside one file, so no callers or signatures change and nothing else needs editing. A test only needs to confirm that output is unchanged. The localization XML should still carry the same CultureName values. An export request with OpenAfterExport set to true should still pass false to ExportReport, and a request without that element should still pass true.